The battle and result code has unclear variable names: single letters like `a`, `c`, `d`, `m`, placeholders like `Hey` and `data2_1`, and a generic `BM` bitmap field. Readers cannot tell what each value holds without tracing how it is used, which slows maintenance. The names should describe their purpose, and behaviour must stay exactly the same.

In the Character class, the field `BM` holds the explosion image loaded from "explosion_0.png". It sits next to `Chara_BM`, so the name does not say which bitmap it is. I'll call it `Explosion_BM`. When HP drops to zero, a local `c` starts true and is cleared if any `Battle.mEnemy[i].mHP` is above zero. That means it asks whether all enemies are dead, and it decides `Result.Win` and `BattleEvent.ReturnTitle`. `AllDead` says that directly. I'm keeping the loop and the flag logic as they are rather than reworking them, because this pass is a pure rename and I want nothing else to change.

Both renames stay inside this class. I need to update the reference to `BM` in the explosion `DrawImage` call in Paint and every use of `c`. Because `BM` is a field, I'll search the project to make sure nothing else refers to it before relying on the compiler. The same cleanup reaches Result, Program, KeyAction, CharaGenerate and EnemyGenerate. A build plus a quick battle checks it: killing the last enemy should still set the win state, and the explosion should still draw.